The switch that maps EDM type names such as "string", "int" or "datetimeoffset" to numeric type codes uses bare integers like 16, 11 and 27. A reader cannot tell what each number means or check it without looking it up. The mapping should read as the standard framework data types it stands for, so it is easy to review and maintain. Every edmTypeName must map to exactly the same value as today.

Today each case of the switch on edmTypeName assigns a literal to ret, and any unknown name throws an InvalidOperationException with the "Unexpected store type" message. The literals are probably the underlying values of System.Data.DbType: String is 16, Int32 11, Int64 12, Int16 10, Byte 2, SByte 14, Decimal 7, Double 8, Single 15, Time 17, Date 5, DateTime 6, DateTimeOffset 27, Guid 9, Boolean 3 and Binary 1. I check each pair against the enum before I change anything. The problem is only readability: the magic numbers hide that intent, and a typo such as 15 instead of 16 would go unnoticed.

I replace each literal with an int cast of the matching DbType member and add a using for System.Data. I keep ret as an int rather than changing the method to return DbType. That would be a cleaner signature, but callers probably expect an int, and changing them is a wider change than this cleanup needs. The default case and its exception stay as they are. Since the enum values equal the old literals, the compiled result should be the same. A test should run every listed EDM name through the method and assert the exact integer it returns today. It should also check that an unrecognised name still throws InvalidOperationException.